Several position getters in the FUE tutorial targets store a value in a temporary and return it on the next line. One of these temporaries, screenRightBottomPosition, is misleadingly named because it holds the rect's center. Tidy these getters so they read directly, without changing any returned positions.

Three getters follow the same pattern. The anchor-based GetPosition stores the anchorController result in a Vector3 named pos and returns it as a Vector2. The collect-panel getter stores GetCollectPanelSlotPos(id).Value in tp inside a try. The level-complete event window getter computes rectTransform.TransformPoint(rectTransform.rect.center) into screenRightBottomPosition. That name is wrong, since the point is the center in world space and not a bottom-right corner. None of these locals adds information, and the misleading one could send a reader looking for a corner calculation. I want to return each expression directly.

Behavior has to stay identical. In the anchor case the implicit Vector3-to-Vector2 conversion still happens at the return, so the z component is dropped exactly as before. In the collect-panel case the .Value access, which can throw, stays inside the try, so the catch fallback still covers it. I am not renaming anything public or touching callers. Existing tutorial flows should place highlights at the same positions, and that is all a check needs to confirm.